When the XDPP connection manager is stopped, the TCP/IP server host keeps its asynchronous listening socket open, so clients can still connect to the port after Stop. Stopping should really stop listening, so no new connection is accepted, and a later Start should listen again.

In asynchronous mode, AcceptConnections in the TCP/IP server host calls BeginAccept on the listening socket and then sets its local reference to null so the finally path does not close it. The comment there says the listener stays open for further accepts, but nothing else holds that socket. Stop on the host therefore cannot close it, and the port keeps accepting. I will store the socket in a _listener field and override Stop to close it, clear the field, and then call base.Stop(). Closing the socket should end the pending BeginAccept. AcceptCallback probably then runs against a disposed socket, so its exception handling still needs a look.

The XDPP connection manager also needs changes. Its Stop has to call _host.Stop() after ClearClients, and its Start has to restart the host when IsRunning is false before it accepts again. A test should get a free port, then Start and Stop the manager, and check that Connected is false and that a TcpClient connect throws SocketException. It should then Start again and check that Connected is true and that a connect succeeds.